When the contact screen first opens, the broker and agent type drop-downs do not reliably match the contact type selected by default. They only settle into the right state after the user changes the contact type by hand. Also, clearing the form resets every drop-down except customer type, which keeps the old value. Both should start from a clean, consistent state.

The contact type list is filled by setting cmbContactType.DataSource and SelectedIndex to 0. That same routine then calls cmbContactType_SelectedIndexChanged(this, null) directly to reset the broker and agent type drop-downs. The handler probably decides what to enable by comparing the selection against ContactTypeAgent and ContactTypeSupplier. Those IDs are only looked up later, through generalDC.GetReferenceIdByName in the setup code. So when the populate routine runs first, as it probably does, the handler compares against unset values and leaves the dependent drop-downs wrong. Setting the IDs earlier would also work. But the direct call is the simplest thing to move, so I will run the handler right after both IDs are loaded and before FormValidator.SetRequiredFields. I will drop the call from the populate routine so it does not run twice. Because the direct call passes null for the event arguments, the handler must not use them; I still need to check that.

Separately, the clear routine resets cmbContactType, cmbAgentType, cmbTransportType, cmbTransporter and cmbBroker to index 0 but skips cmbCustomerType, so I will reset it there too. That assumes the customer type list always has at least one item. A test should open the control and check that the broker and agent type drop-downs match the first contact type, and that clearing the form sets customer type back to index 0.